The cost calculation in CheckCost uses meaningless local names: the story cost is held in cost3, and the engine, design, graphics, sound and AI costs are feature1 through feature5. A reader has to look back at each assignment to learn which number is which, and the FreeSkill switch that zeroes one of them is hard to check against the right component. The names should say which component each cost belongs to. Behaviour must not change: the same total still goes into txtCost and develop.developCost. This is part of a wider readability cleanup across the project.

CheckCost builds the total development cost. It asks GameStoryManager for the story cost and stores it in cost3. It asks the engine, design, graphics, sound and AI managers for their costs and stores them in feature1 to feature5. Genre, scope, theme and platform costs go straight into costAll. Then a switch on FreeSkill.type zeroes whichever component matches the free skill's id. Finally the six locals are added to costAll, which is formatted into txtCost and written to develop.developCost. The logic is fine. Only the names hide it: "cost3" for story and "feature4" for sound say nothing, and a mix-up between a switch case and the wrong variable would be easy to miss.

I'll rename each local after its manager: storyCost, engineCost, designCost, graphicsCost, soundCost and aiCost. Inside the switch, each GameSKillType case then sets the variable with the matching name, so any mismatch is obvious at a glance. I could instead fold the zeroing into a helper, or keep the costs in a dictionary keyed by skill type. That would reshape the method, though, and the goal here is only clarity with identical behaviour, so a plain rename is the right scope. The genre, scope, theme and platform sum stays as it is, because those values were never named.

There are no edge cases to weigh. The renames are local to this method, so nothing outside it refers to these names. I'll check that the final sum still adds all six renamed variables and that no leftover reference to the old names remains. If one did, the compiler would flag it anyway.

A test that pins this down would set the develop IDs and a FreeSkill of each type. It should check that develop.developCost equals the full sum minus exactly the matching component, and that it is unchanged when the FreeSkill id does not match. Other files are getting similar cleanups, such as clearer local names and named IDs in place of literals, but none of them depend on this method.